After the headset or dongle update, the USB receiver update often does nothing. This happens because the receiver link is no longer known at that point. A receiver firmware failure also never shows on screen. The receiver should always be updated when a receiver file is set, and its failures should be reported.

Right now the combined flow zeroes `_total_image_length` and then calls `update_usb`. That call depends on `_vendorType` having been set by `connectHid` inside `update_aw`. But `update_aw` resets `_vendorType` when it closes the link, and leaves it at none if it returns early. So the receiver step silently does nothing in both cases. Rather than keep state alive across `update_aw`, I'll rediscover the receiver by calling `checkHIDType()` right before `update_usb`. I'll only do that when `_filename_rtk_fw` or `_filename_holtek_fw` is set, so the case with no receiver file stays as it is.

In `update_usb`, the general exception handler only rethrows as an `AW_Exception` with `update_usb_fail`. I'll also set `IsUpdateFailUSB` and put "Update Fail : " plus the message into `USB_new_version`, so the UI shows the failure. I still need to check what `checkHIDType` does when no receiver is present.

Tests should cover three things:
- an early return from `update_aw` followed by a receiver update that actually runs,
- no lookup at all when neither receiver file is set,
- the failure flag and text set on an exception.